The backing field for the Nomenclature property is called `_dateNomenclature`. It holds the bill-of-materials list and has nothing to do with a date, so the name misleads anyone reading the data contract. It should be named after what it actually stores, and the serialized contract must stay unchanged.

The Nomenclature property reads and writes a private `List<DetailParametreNomenclature>` named `_dateNomenclature`. The "date" prefix doesn't match anything the field holds. The setter compares the old and new list with `object.Equals`, which compares references. It returns early on the same instance, and otherwise assigns the value and raises `PropertyChangedEventArgsCache.Nomenclature`. I'm renaming the field to `_nomenclature` to match the property, the same way other data contracts in this cleanup are getting readable backing-field names.

This is a pure rename of a private member. The getter, the equality check and the assignment all switch to the new name, and the comment about reference equality stays where it is. The contract is driven by the property, so the wire format should not change. I'll still grep the project for any reflection or string use of `_dateNomenclature`. A test should round-trip the object through the serializer, check the Nomenclature list comes back, and check that assigning a different list raises a single change notification.